The client-side spawn methods in the soccer output sync class read noisier than they need to. Every prefab instantiation carries an `as GameObject` cast, and the method that spawns the small ball on clients holds its SoccerBall in a variable called `result`, although nothing is being returned. I'd like these spots tidied so the code says what it does: no redundant casts on the control, player and small-ball spawns, and a descriptive name for the client ball. Runtime behaviour must not change, including how the ball is parented, stripped of its physics body, positioned and registered.

Three places in this class instantiate a prefab from the GARTANEX_GameCreator singleton: the control prefab, the player prefab and the small ball prefab. Each call is followed by `as GameObject`. If those prefab fields are declared as GameObject, which is probably the case, the compiler resolves Instantiate to the generic overload and the result is already a GameObject, so the cast does nothing. I still need to confirm the field types on GARTANEX_GameCreator. If any of them is typed as plain Object, dropping the cast would break compilation, and in that case the better fix is to tighten the field type, not to keep the cast.

In the small-ball spawn, `result` is a leftover name. The method returns nothing, and the variable is the client's SoccerBall instance. I'm renaming it to `ball` throughout the method: the parenting to `transform`, the destroy of its FSBodyComponent, the local position and rotation, the assignment to `clientSoccerBall`, and the SoccerBallSync entry in `Client_ID2ObjectData`. The comment explaining that the host owns the ball's physics stays as it is. The rename is purely local, so nothing outside this method is affected. I'm keeping the declaration and the assignment on separate lines to keep the edit minimal, although they could be merged.

Since this is a refactor with no change in behaviour, the check is that the project compiles and that a client session still behaves as before. On a client, the controls should appear with the given viewport position and rotation, players should get their outline and fill colours, and the ball should spawn under the sync object without a physics body. It should also follow host packets and keep its objectid mapping. On the server, the early return in the ball spawn still skips the work.